On the ND-100 the memory dump command gets its addresses wrong. ND-100 addresses count 16-bit words, but the dump treats the byte offset as if it were an address. Row labels run ahead of the data, the byte-level dump reads from the wrong place, and the repeated dump skips ahead by twice the distance it should. On the ND-100, row labels, reads and the continue address should all be in word addresses. Other CPUs, where an address is one byte, should behave as they do today.

The dump code already knows that an ND-100 address is a word index. In the octal word path it reads with ReadMemoryW((dumpAddress<<1) + i), where i counts bytes. The row label, though, is built from dumpAddress + i, so it adds a byte count to a word address, and the existing comment admits this. The byte dump loop reads ReadMemory(dumpAddress + i) and labels rows dumpAddress + i. On the ND-100 that treats a word address as a byte offset and reads from the wrong place. At the end, currentMemAddress becomes dumpAddress + len, which skips twice as far as the data shown on the ND-100, where len is counted in bytes.

I want one fix for all three places rather than more CpuND100 checks scattered around. So I compute a step once near the top: 2 for CpuND100 and 1 otherwise. Byte offsets are divided by step when I turn them into addresses, for both row labels and the next address. The word address is multiplied by step when I turn it into a byte offset for the byte read. With step equal to 1, every expression works out as it does now, so the other CPUs are unaffected. I also drop the now-wrong sentence from the ND-100 comment.

Edge cases: an odd len on the ND-100 truncates in len / step, and the next address still wraps at 16 bits as before. Tests should dump at a known ND-100 word address and check three things: the first row label equals that address, later labels advance by half the byte count, and the byte dump shows the bytes of that word. A repeated dump should then start right after the last word shown. A non-ND-100 CPU should give the same output as before.